Cross-page seals fail when the seal image is a GIF or a palette PNG, because cutting the image into pieces breaks on indexed-colour images. Such seals should be cut into pieces like any other. Separately, when the user cancels the certificate choice while adding a cross-page seal by blank signature, the operation should stop with a failure and leave the output file unlocked.

When the seal image is cut for a cross-page seal, each piece is a new Bitmap created with the source image's PixelFormat. Graphics.FromImage is then called on it. GDI+ cannot give a Graphics for an indexed bitmap, so any GIF or palette PNG seal throws before a piece is drawn. I will keep the source format when it is not indexed and use Format32bppArgb when the Indexed flag is set. That leaves the output for ordinary PNG or JPEG seals as it is today. Always switching to 32-bit would also work, but it would change every seal. Converting the whole image first would add a copy for no gain. Each piece is still saved with the input's extension, so a GIF piece is probably encoded back from 32-bit colour when it is saved.

One test should save a blank 90×60 GIF and crop it into three pieces with ImageCropping. It should assert a 0 return and check that qfpiece2.gif exists. A second test covers PDFAddQFSealByBlankSignature with the certificate prompt declined. It should expect a nonzero result and then open the .out file with FileShare.None, so a handle left open shows up. I still need to check that path and make sure it closes its streams when the user cancels.